The PropertyViewer presenter file carries using directives for namespaces it no longer needs, or that no longer resolve. It also lacks the contracts namespace its types now come from. The component should compile cleanly, with imports that match what the code actually uses.

At the top of this presenter file there are imports for Alrinor.Sprout.Dom.Windows.Aids, Components.Interfaces, PropertyViewer.PropertyDefinitions and PropertyViewer.ViewModels. These probably refer to namespaces that the rest of the file no longer uses, or that the surrounding cleanup has moved away. The contracts the presenter depends on probably live in Alrinor.Sprout.Windows.Components.Contracts now, and this file does not import it yet. Sibling files in the component are getting the same treatment: dead usings dropped, the Contracts import or aliases such as ServiceProvider and PropertyGridItem added where names are missing or ambiguous.

The fix is to drop the four unused usings and add one using for Components.Contracts. I'd rather not rewrite type references with full qualification, because the namespace import keeps the body untouched. I'm keeping the Telerik PropertyGrid, Flyouts and Properties imports as they are. The real check is that the project builds with no unresolved names and no new ambiguity between Contracts types and the remaining namespaces. No behaviour changes, so no unit test is needed beyond a successful build.